Our UI tests start a run from the menu in many different hand-written ways. Some tap the touch guide every time, some check for it first, and some leave it out. The waits around it differ too. This makes the tests fragile whenever the guide does or does not appear. It also makes them hard to read. A few tests also check things that belong to another area, such as achievements and HUD texts in run or menu tests, or connection lines in invite tests.

I want one consistent way to get from the menu into a running game. Each test should then assert only what its own area covers.

Right now every test file spells out the start of a run itself. SingleRunTests keeps a `Play` constant that only taps PlayBtn. PauseTests does the same with a `Run` constant. Both then add "wait 1" and, sometimes, "tap UI Root/TouchGuide". MenuTests and ShopTests check `Game.Active("UI Root/TouchGuide")` before tapping. Other tests tap the guide blindly. In the death loop of SingleRunTests, the later runs just wait after PlayBtn and rely on the guide not showing again. The guide probably only appears on a first run, so whether a tap is right depends on hidden history. That is why these sequences keep drifting apart.

I'll put a single helper on `Game`: tap PlayBtn, wait 1, and only if the touch guide is active, tap it and wait 0.5. It returns the log so callers like MenuTests' `Run(hops)` can keep collecting it. I prefer the conditional form over the blind tap because it works for first and later runs alike. The death loop can then call the same thing after ToMenuBtn. There is one exception. The first SingleRunTests test has to prove the guide shows, so it keeps tapping PlayBtn by hand and asserts the guide is active. With the helper in place, MenuTests' separate `Hop` no longer earns its keep, so I'll fold it into `Run`. While in `Game`, `DataDir` has no reason to be public and can become a private field.

Timing is the edge case. The helper adds half a second after the guide tap where some callers had none. In MultiTests the old "wait 8" after the guide becomes 7.5 so the total time to the result window stays the same. In the death loop and the continue test, the extra 0.5 comes before `Ahead` lays the tile, which probably doesn't matter, but I'll check the waits still land each death.

I'll also move assertions that sit in the wrong place. The achievement_50 unlock check leaves the single-run test. The AchievementBtn tap before the run probably existed only to support that check, so it goes too. The HudText "50" check leaves MenuTests; its header will point out that SingleRunTests reads the floating texts. The "connected: …" asserts leave the invite tests. InvitationMovesToTheMultiplayerMenu will start with `SignIn()` instead of its own not-signed-in probe. Whatever picks these checks up elsewhere needs a look so no coverage is lost. Tests should pin down that the helper is a no-op on the guide when it is absent, and that results are unchanged.